The single-record Read methods in the data layer, such as the voice message recipient Read, open a data reader and never close it. Each call then holds a pooled database connection, and a small pool can run out. Every Read should close its reader before it returns.

Right now ClsCaldetixVoiceMessageRecipient.Read asks the DataProvider for a DbDataReader from the CaldetixVoiceMessageRecipient_Read stored procedure with CommandBehavior.CloseConnection. It calls dr.Read() once and maps the row with GetItemFromReader, but it never disposes the reader. CloseConnection only releases the connection when the reader is closed, so the connection stays checked out until finalization. The same pattern is in the voice message and tone reads, the mobile info result and post item reads, and Users_Read. I'm fixing all of them together. A using declaration on dr is the smallest fix: the reader is disposed at the end of the method on every path, including early returns and exceptions, and the body stays as it is. Wrapping the body in a try/finally or a using block would do the same but add more nesting.

The existing test checks that reads whose readers are never closed leave no connection open. I'm reshaping it to call ExecuteReader directly, so it no longer depends on a particular DAL class. A new test should use a provider that records every reader it hands out. It should call each affected Read with an id that doesn't exist and assert that all the recorded readers are closed, with the count matching the number of calls. That way none of the Read methods is missed.